The video player view leaks native playback objects and gets stuck after a pause. Each time a new video is loaded, the previous media object stays alive with its event handlers still attached. Closing the view leaves the player, media and factory undisposed and the timers running. Once playback is paused, pressing the play/pause control does not resume it. Loading and closing should release resources cleanly, and play/pause should toggle.

When a new media item is loaded and ViewModel.IsPlayed is false, the code builds a fresh m_media without touching the old one. The old one keeps its DurationChanged and StateChanged subscriptions to Events_DurationChanged and Events_StateChanged and is never released. The unload path only disposes cefWebBrowser, and only if Loaded created one. So dispatcherTimer and handleDispatcherTimer keep ticking, and m_player, m_media and m_factory stay alive.

I plan to unhook both handlers and dispose m_media before replacing it. On unload I stop both timers, dispose player, media and factory in that order, and set each to null. The interop types' declared interfaces probably need a look. I use a small static helper that disposes through an IDisposable cast, so there is no compile-time assumption, and null or non-disposable values are just skipped.

In the play/pause handler, the paused case currently falls through to the else branch. I add a branch for IsPlayed, not stopping, IsPaused and a non-null m_player that calls Play and clears IsPaused. A test should check that pause then play resumes playback, that loading twice leaves only one live handler set, and that unload stops the timers.